The doc comments on DroppedItem are too long. They restate what each method's name and body already say: that ItemTouched collects within touchRadius, that Collect starts the flight, that RemoveItem takes the item off the stage. The class summary also retells who calls it. Similar comments run through other classes touched in the same cleanup. Please cut them down to what a reader cannot easily get from the code, and drop the ones that add nothing. Behaviour must not change. Readers should spend their attention on the few comments that carry real intent.

DroppedItem currently has a class summary spanning four lines. It lists the item kinds, notes that GotchaBall and the coins build on it, describes StageController routing every touch to ItemTouched, and walks through the fly-to-HUD payout. ItemTouched, Collect and RemoveItem carry summaries that paraphrase their own names. Initialize, CollectAllItemsNow and OnDestroyCoin each have multi-line summaries where only part of the text is non-obvious. The problem is noise rather than wrong code: comments that mirror the body age badly and bury the lines that matter.

I want to keep whatever a reader would otherwise have to dig for. The class summary keeps the item kinds, the touch-to-collect flight to the HUD counter, and the autoCollectTime fallback. Initialize keeps only the meaning of count, since the placing and random push are visible in the body. CollectAllItemsNow keeps its reason, that the stage is about to go. OnDestroyCoin keeps when it is called, on recycle or on destroy by the owner. I drop the summaries on ItemTouched, Collect and RemoveItem entirely.

Some details leave the comments: the list of callers, the subclasses, and the notes that items in flight are included and that switched-off pooled items stay listed. I rely on CollectAllItemsNow's body making those last two evident, and I still need to confirm it reads that way before I drop them. An alternative would be to keep every summary and just shorten it. Removing the empty ones is cleaner, though, and matches the sweep in FinisherActionInput, WeaponManager, ObjectiveModel and LoadingAnimationScript, so the style stays consistent.

Since nothing executable changes, there is no new behaviour to test. The checks are that the project still builds, that every remaining summary tag is well-formed, and that no surviving comment now contradicts the code it sits on.